When the server refuses the literature list request, for example because the access token is missing, invalid or expired, the phone app currently acts as if there is simply no new literature. The user should instead see an alert that explains the server error.

Today GetLiteraturas returns the deserialized list only when the response succeeds. Any non-success status falls out of the using block, and any exception is swallowed by an empty catch. Both paths end at the final return of an empty list. The method's own comment admits that callers cannot tell "no new literature" from an error. So a refused token leaves the Literaturas screen looking up to date. I want a non-success status to raise an AppException whose message begins with "O Servidor retornou status de erro. " followed by the response body, or an empty string if the body is null. I also want the catch to rethrow rather than hide the failure. Rethrowing keeps the original exception instead of wrapping it.

The final empty-list return then probably becomes unreachable, since every path either returns or throws. I still need to check whether the menu's refresh path already turns an AppException into the alert, or whether that needs wiring. The test logs in, opens "menu Literaturas", sets UltimoToken.TokenDeAcesso to "recusado" and runs "atualizar". It asserts the exact alert text "O Servidor retornou status de erro. Token de acesso ausente, inválido ou expirado.", which pins both the prefix and the server body being carried through.